Starting the application against an existing or fresh database breaks, because EF tries to replay the explicit migrations and they cannot be replayed. The schema should come from the model through automatic migrations. The maintenance routine that corrects invalid Accounting records still needs to be callable.

The migrations Configuration already turns on AutomaticMigrationsEnabled, but EF still finds the explicit migration classes in ZenmeBex.Dao.Migrations and tries to apply them. They lack their model snapshots and the first migration, so a new database can't be built by replaying them. Deleting them would lose the history. The simplest fix is to point MigrationsNamespace at a namespace that holds no migrations, ZenmeBex.Dao.Migrations.None. EF then finds nothing to replay and builds the schema from the model. A comment should say why, because the setting looks odd on its own.

The Accounting correction SQL sits in a private instance field, _accountingCorrection, so nothing else can run it. I'm making it internal static so a maintenance repository can run it through ExecuteSqlCommand. The ZenmeBex.Contracts.Filters using is unused, so it goes. Tests should create a fresh database and check that it gets the model's schema, and that an existing one still starts up.